The vessel view-model that exposes HasEngine cannot carry the identifiers of the selected engine, EAS, and method. Because of that, views and callers have nothing to bind to or read when they need those selections. Make these three IDs available as bindable, change-notifying values alongside the existing properties.

Today this vessel view-model base offers plain notifying properties such as HasEngine. Each one stores a backing field and raises RaisePropertyChanged with a lambda. Nothing here holds the engine, EAS, or method identifiers, so a view that picks one of them has nowhere to put the choice. I'll add EngineId, EasId, and MethodId as strings, one after another, following the same pattern. A setter writes the field and always raises the notification. I'm not using the Entity-backed style with AddConditionalIsDirty that appears elsewhere, because HasEngine here is a simple field-backed property and these IDs look like UI selection state, not persisted entity data.

The backing fields _engineId, _easId, and _methodId must be declared in this class. The members that read or set these IDs probably live in other files, and those still need a look. A test should check that setting each property raises PropertyChanged with the matching name, and that the getter returns the value that was set, null included.